Several master forms break in ordinary use. In segment heating, a group added after the form opens can't be renamed, and a second rename fails. Efficiency is misread under a Russian-style culture. Refresh crashes once the grid selection is gone. In the additive config, plate dimensions saved under a comma-decimal culture don't load back. In the materials master, lines the grid produces can't be fed back in, and the thickness box can stay hidden after a circle row is loaded. These should all just work, with tests pinning each case.

The segment heating master keeps a `groups` dictionary next to its combo boxes. `AddGroup` puts the name into `cmbTrajectory`, `cmbRefLine` or `cmbHeatingZone` but never records it in `groups`. `RenameGroup` looks up `groups[type][number]` to remove the old name and never stores the new one. `DeleteGroup` reads the entry but leaves it there. So a group added later has no entry, and renaming it throws. A second rename of any group looks for a name that is no longer in the combos. I want every path to keep the dictionary in step: assign on add, overwrite on rename, remove on delete. Rebuilding the dictionary from the combo items would be worse, because those items don't carry the group number.

Efficiency is built by calling `nudEfficiency.Value.ToString()`, swapping ',' for '.', and calling `float.Parse` with the current culture. Under ru-RU that produces "0.8", which the Russian culture doesn't read as 0.8. The value is already a decimal, so a plain cast to float avoids text entirely. `btnRefresh_Click` takes `dgvPreview.SelectedRows[0]` and relies on a row-header click having selected something. If the selection is cleared afterwards, that index fails. I'll keep a private `loadedRow` field, set it in the row-header click handler (that part still needs a look), and have Refresh replace that row.

The additive config writes the plate size as one string joining length, width and thickness with commas. Each value is formatted in the current culture, so under ru-RU 150.5 becomes "150,5". The split on "," then cuts it wrongly. The other fields are single values and still round-trip within one culture, as the existing comment says. Only the plate string has to be written with `FormattableString.Invariant` and parsed with `CultureInfo.InvariantCulture`. Changing every field would alter files people already have for no gain.

In the materials master, `Set_DataGridLines` accepts only 8-field lines. But `GetDataGridLines` emits 10 fields: group, group type, parameter, start, stop, material. The grid's own output therefore can't be loaded back. I'll add a 10-field branch that maps those fields into the same parameter string, and keep throwing for other counts. The circle and plate branches toggle `Enabled` but never set `Visible`, so once a circle row hides the thickness box, picking a plate group leaves it hidden. Each branch should also make its own box visible. `cmbEl.Text.Split(",")[1]` throws when the text has no comma. `.Last()` gives the same result for "Plate,Лист" and probably tolerates a bare name once rows are loaded back.

Some tests lean on code I still need to check. Key deletion should report each deleted row on its own through `OnUserDeletingRow`, and the button should delete the remaining selected rows. A layer thickness of 0.1 should pass the plate-multiple check, which is probably a floating-point remainder problem. A clamp of kind Symmetric should print "Симметрия".

The tests should pin each case down. For groups: add at number 7, rename twice, delete, and check that `cmbRefLine` holds only the original two trajectories. Set the efficiency to 0.8 under ru-RU, restoring the culture in a finally block. Click a row header through reflection, clear the selection, refresh, and check the row order. Save a plate width of 150.5 under ru-RU and read it back. Round-trip the material lines. Load the circle row, choose "Plate,Лист", and check that `txbThickness` is visible. For the additive master, a valid layer thickness should launch.